A door test asserts the literal string values of the tree node kind constants in Ingress.Glo.RowType, such as "6", "door", "33" and "34", and compares them against clsConst values. It breaks whenever those identifiers are renumbered, without any behaviour changing. The door tests should check observable behaviour, not the constants' spellings.

TreeNodeKindsAreTheValuesTheHandlersCompare only pins each RowType constant to a literal or to a clsConst counterpart: DOORGROUP to "6", DOOR to "door", DOORCYCLE and TIMEZONEHOLIDAY to their time zone strings, CAMERA to clsConst.Rtree_CCTV and to "34", and DOORDEVICE to clsConst.TreeNodeType_Device and to "33". Its comments say the intent is to keep these in step with what the handlers and the door ribbon compare. But a literal assertion only restates the current value. If a constant and the code that compares against it change together, the test fails for no real reason. If they drift apart, this test does not see it.

The other way would be to keep the test and update its literals whenever the constants move. That leaves the same brittleness in place. I am deleting the test outright. Behavioural tests such as ASelectedDoorOffersRemoveAndAddDeviceUntilItHasAMasterDevice already exercise the handlers through a real door, so a mismatch between kinds would show up there. No production code needs to change. I should still check whether this file has other references to clsConst, so an import doesn't go unused.